The headless scene setup has gaps that keep the new settings and privacy-consent tests from running the real menus. The shared settings toggle prefab starts off, although a stock Unity toggle is made on, so the profile's toggles don't start as they do in the game. The privacy accept menu's consent checkbox has no prefab at all. The language list's scroll view has no viewport. These menus should come up as the shipped game builds them, so tests can exercise them.

Right now the scene registration loads the SettingsToggle prefab, parents its caption under it, and wires it as the prefab for the profile menu's soundToggle, musicToggle, tipsToggle and notificationsToggle. It leaves isOn at its loaded value, which is probably off. Nothing touches PrivacyAcceptMenu, so its prefabInstanceToggle has nothing to instantiate. The test that ticks the consent box through GetInstance<Toggle>() would then have no toggle. The LanguageSelectMenu's scroller ScrollRect has no viewport either. The menu or the layout code probably relies on one, so presenting it headless would likely fail.

I set isOn to true once on the shared prefab, the way Unity's toggle control comes by default, instead of patching each instance. That way the profile toggles and the privacy checkbox all start from the same state as in the built game. I reuse the same toggle object for prefabInstanceToggle, since it is the same settings-style control. For the language list I load a LayoutElement prefab as the viewport, so its size comes from the layout element, and I parent it under the scroller without keeping world position. Alongside this, RateGame needs an explicit Init called from Game. Host.Relaunch must also skip quitting when the quit menu already requested it. The tests should pin down three things: the sound toggle starts on, consent is refused until the box is ticked, and settings and the player name survive a quit and relaunch.